In survival, a swipe that fully charges a bomb passes it away inside the move itself. The removal rides along in the move's data before the move event fires, so the board view falls out of step with the actual board. A charged bomb should leave only after the move event, as its own remove, so the view stays in sync.

Right now UpdateStoneFromMerges does everything after a move's merges. It resets the idle timer, consumes or weakens stones, and also charges bombs. The bomb charge only happens when the player is authoritative and gc_time.f_time is above zero, and once a bomb is full it is passed. All of this feeds into _mvArg or happens before TileMap.Move raises GameController.OnMove or GC_Ghost.OnMove. So the bomb is already gone by the time the view handles the move, and the view probably loses track of it. There is already an empty UpdateStoneFromMergesAfter hook. I'll move the bomb-charging block into it and call it from Move after the move event, only when _surv is set and before Changed(). Stones stay in the first pass because their changes belong in the move itself. Splitting into a second event is better than teaching the view to handle a vanished bomb.

The test needs a Playing state, f_time set to 1, and a bomb with its swipe count one short of i_surv_bomb_pass_swipes, so that this move fills it. It should check that the events fire as a move and then a remove, and that l_pass holds exactly one entry, of type Bomb.